The enemy scripts work, but they are hard to read and review. Numeric values are written as casts, such as (float)0.5, instead of plain float literals. A local variable called gameObject hides the component's own property. A loop counter is a float that gets cast back to int for indexing. Flags are compared against a throwaway local that just holds true, and the health-bar shrink takes four lines. EnemyPlay and its sibling enemy scripts should read as ordinary idiomatic C#. Behaviour must stay exactly as it is today, so that later fixes to the patrol and attack logic are easier to make and check.

Right now EnemyPlay spells out many numeric values as casts. The constructor sets fireRate, nextShot, range and speed this way, the walk animation speed is set to (float)0.8, both waits are WaitForSeconds((float)3), and so are the patrol yaw angles and the InvokeRepeating delays. Start stores the player in a local named gameObject, which hides the MonoBehaviour property of the same name. Attack loops with a float counter, compares it against 1, and casts it to int to index frndArray. move declares a local bool0 = true only so it can write ready == bool0. The laser-hit handler reads localScale twice, subtracts (float)0.02 into one temporary, then writes a second temporary back. None of this is wrong, but it hides what the code actually does.

The goal is a pass that changes no behaviour. I replace each cast with a float literal, or with a plain integer where C# converts it implicitly. That covers the Vector3 constructor arguments, WaitForSeconds and the integer assignments in the constructor. range and speed are probably float fields, since they are compared with a float distance and multiplied by Time.deltaTime, so assigning 100 and 1 gives the same values. I should confirm their declared types before relying on that. I rename the player local to player so it stops hiding gameObject. The loop becomes a plain int counter over the same indices, 0 and 1. ready == bool0 becomes just ready. The health-bar update becomes one read of localScale, one scale.x -= 0.02f, and one write back.

I considered going further, for example replacing the loop with a direct read of index 1, or removing the 230-degree yaw write that undoes the value written to p1 at p2. Both change what the game does, and the comments already mark those spots. Mixing behaviour changes into a readability pass would make it much harder to review, so those stay as separate work. This pass keeps the same reads, writes and waits in the same order.

There are a few edge cases to check. A literal like 0.8f and the cast (float)0.8 give the same float for every constant here, so animation speeds, fire timing and the 0.02 shrink do not change. The int loop visits exactly the indices the float loop did, so frndArray still needs at least two entries and frndDistance still ends up holding the distance to index 1. Dropping bool0 does not change any condition, because comparing a bool to true is the same as testing it directly. The health-bar value can still go below zero, just as before.

The same cleanup belongs in the sibling scripts, which have the same patterns. Enemy7 and Enemy_On_Car have the shadowing player local, the bool0 comparisons in Update (and in Enemy7's move), and the cast literals. Enemy_On_Car's getData also copies the scene name into a second variable before comparing it, and that can become one well-named local. Enemy1, Enemy2 and Enemy3 put an as GameObject on the result of FindGameObjectWithTag, which already returns a GameObject, so the cast can go. Other enemy scripts probably repeat these patterns and should get the same treatment.

Because nothing is meant to change, tests should pin down current behaviour rather than new behaviour. Useful checks are that a fresh EnemyPlay has fireRate 0.5, nextShot 0.01, range 100 and speed 1, and that one laser collision lowers the health bar's x scale by exactly 0.02. The patrol should still walk toward p1 while ready is set and idle for 3 seconds before heading for p2. Attack should still turn toward the target only when frndDistance is below range.